In the transmitter write routine, the 0-point cutoff block stores the display unit of the selected measured quantity (kg/h, m³/h, °C|°F and so on) in a local variable named `meldung`, which means "message". The name suggests a user-facing message rather than a unit string. Anyone reading the trace lines for cutoff value and hysteresis could misread them. The variable should get a name that says it holds the unit of measure. Behaviour, trace output and the values written to the device must stay exactly as they are. This is a readability cleanup only.

Inside the branch guarded by `_tm.UnterstuetzungMBus0Punktabschaltung()`, the code declares a local string initialised to empty. It then switches on `_tm.ALREREL_A1MessgroesseDlg` and assigns a unit text for each `Messgroesse` case: kg/h, m/s, l/min, m³/s and the rest. The default case falls back to the enum's `ToString()`. The string's only consumer is the pair of `Trace.WriteLine` calls that log how `AbschaltwertNorm` and `HystereseNorm` are computed from the dialog values. It fills the `{3}` slot, directly after the raw value and before the unit system in parentheses.

The local is called `meldung`. That is the word this codebase would use for a status or error message, but the value is a unit label. A reader meeting `meldung` in the format arguments would expect some diagnostic text, not "m³/h". The name is simply wrong for what it holds, which is the whole problem. Nothing is functionally broken.

I'll rename it to `einheit`. The codebase already uses that word for units, for example the `Einheit` type and names like `einheitUS` elsewhere in the GUI. Other GUI code is getting the same kind of cleanup at the same time: a vague `v` becomes `dezimalstellenBereich`, `format2` becomes `format`, and a dialog object named `jusTemperatur` becomes `justageDialog` because it serves more than temperature. `einheit` fits that pattern. A longer name such as `einheitText` would add little, since the variable lives only inside this block.

I considered a bigger change: replacing the switch with a call to a shared unit-text helper. The GUI already has `HoleTextFuerMessgroesseEinheit`, which takes a `Messgroesse` and a unit system. That would change what gets logged, because that helper may return different strings or account for SI/US. The trace line also prints `_tm.ALREREL_MessEinheitDlg` separately. So a helper swap is a behaviour change and belongs in its own task. Here I keep every case label, every assigned literal and the default branch exactly as they are, and change only the identifier.

The rename has to touch the declaration, the assignment in every case, the default assignment, and both format calls for "Abschaltwert" and "Hysterese". If any one is missed, the compiler flags it, because the old name would no longer be declared. The variable is local, so nothing outside this method can depend on it. The calls to `BerechneNormstroemungAusWert` and `B0xCA_AbschaltwertHystereseAusgangAnalogEingeben` do not reference it and stay as they are.

For verification, the build succeeding covers most of the risk. Beyond that, the key invariant is that the trace output of this block is identical before and after. Running the write routine with a 0-point-capable transmitter and a few different `ALREREL_A1MessgroesseDlg` settings should show the same unit text in both lines. One of those settings should hit the default branch. `RetCode` should be unchanged as well.